Running the gridding without any progress listener attached crashes with a NullReferenceException, both during the per-iteration progress report and when the final 100% is reported. Gridding should work headless, reporting progress only when someone is listening.

Inside the generation loop, after recording the best grid's quality and advancing progress by progressStep, the code invokes MyGriddingEvent(progress) directly, and a comment there already notes it throws when no handler is subscribed. After the loop, once bestGridYet is re-evaluated, it calls MyGriddingEvent(100) the same unguarded way. Any caller that just wants the result grid, with no UI bound to the event, hits a null delegate and the run dies before returning anything.

I'll copy the event into a local and invoke it only if non-null, at both call sites. Using a local rather than testing MyGriddingEvent and then calling it avoids a race where a handler unsubscribes between check and call. Subscribing a no-op handler at declaration would also work, but it needs a declaration change elsewhere in the file, and the local-copy guard keeps the fix at the two call sites. A test should run gridding with no subscriber and expect no exception and a normal return. With a subscriber, it should check the handler receives each per-iteration progress value and then a final 100.